Op results need to tell apart "the POS applied it" from "nothing needed doing because the order was already in the target state". Today these can't be distinguished. Landed and Answered on PosOpResult should count only real POS applies and replays, plus Refused for Answered.

Right now PosOpResult.Landed is true for Local or Replayed, and Answered adds Refused to those. Local is an odd key for these properties, because the enum member documented as "Applied on the POS" is Ok. I'm renaming that member to Done so the name says what happened. I'm also adding an outcome for the case where the order already matches what the op would leave. That case is probably decided without asking the POS. Both properties then key on Done or Replayed, and Answered keeps Refused.

I'm leaving the new no-op outcome out of Landed and Answered on purpose. It is not a POS verdict, and counting it would blur the very distinction this work adds. Every other use of the old member names still needs a look, and any code that produces the no-op case must return the new value. Tests should pin Landed as true only for Done and Replayed, and Answered as true only for Done, Replayed and Refused. Both should be false for NoOp, NotSent and Moved.